When a JSON document is parsed, each object or array node keeps a copy of the source text it came from. Today that text is wrong. A nested container's text starts just after its opening bracket and runs to the end of the whole input, and the root also keeps everything that follows it. Each node's raw text should be exactly its own JSON, from its opening bracket through its matching closer with surrounding whitespace trimmed. Code that reads a node's raw text can then trust it to be just that node.

Right now `Parse(ref str, type)` saves `head = str` at entry and hands that whole slice to `new JsonData(head, elems, type)`. Two things make it wrong. For nested calls, the caller has already consumed the `ArrayBegin`/`ObjectBegin` token before recursing into `tmpStr`, so `head` starts after the bracket. The slice also never ends, because `str` is only advanced and never used to bound `head`.

I'll keep the public-ish entry point `Parse(ref str, type)` and have it forward to a private overload that takes an explicit `head`. In the loop, after the token is read but before `str` is advanced, I record `open = str`. When a key and colon come first, I reset `open` to `tmpStr` after the colon is stripped and trimmed, so `open` points at the bracket of the value. That `open` is passed to the recursive calls. Since `str` is a ref that each call leaves just past its closer, the end is `head.Length - str.Length`, and `head.Substring(0, ...).Trim()` gives the exact span. This assumes `str` is always a tail of `head`, which probably holds because it is only narrowed with `Substring` and `TrimStart`. That needs a look in `JsonInternalString`. Computing the span from the shared buffer is simpler than rebuilding text from elements and keeps escapes and formatting as written.

For the top-level call, `head` is the original input, so it spans from the start to the root's closer. Leading and trailing whitespace is dropped by `Trim`. If input runs out without a closer, `str` ends empty and the text runs to the end, which seems acceptable. Tests should parse nested input like `{"a":[1,{"b":2}], "c":3}` with extra spacing and trailing text. They should check that the root, the inner array and the inner object each expose exactly their bracketed text, in both the keyed and unkeyed array-element cases.